After a NewLogin, a later plain Login in the same process wrongly carries over the sub-login member. Each test has to clear SubLoginId by hand before signing in. Login should always start as the plain account, so callers and tests need no workaround.

Today Login sets LoginId, Passwords and UserType on CurrentBaseUserDTO and then asks for a ticket. It never touches SubLoginId, so a value left by an earlier NewLogin stays on the shared DataLayer2 instance. The next Login then probably authenticates as that sub-member rather than as the factory account. The tests got around this by setting Data.CurrentBaseUserDTO.SubLoginId = null before some Login calls, both in the base class's SignInFactory and in the factory tests for updating data and unlocking. I clear SubLoginId inside Login, next to the other fields it assigns. The fix then lives where the state is built, and callers don't have to know about it.

With that in place, the manual resets in these tests go away. A test should run NewLogin, then SignInFactory, and check that CurrentFactoryDTO.UserName is the factory's own name, "Acme Electric". That shows a plain Login after a sub-login lands on the right account with no manual clearing.